The chat UI's default text size is written as the literal 6.75f in three places: a control's initial applied text size, the font it creates in its constructor, and another view's initial text size. These copies can drift apart, and changing the default means finding every one. The default should be defined in one place so every part of the chat UI starts from the same value.

Right now one control keeps `appliedTextSize = 6.75f` and builds its first font with `new Font(ChatFontFamily, 6.75f)`. That font is then used to measure `lineHeight` through `StringTable.LineMeasureText()`. A second class, the one with `scale`, `entryCount` and `lastTextLength`, starts `textSize` at 6.75f too. These three numbers have to match. If the constructor's font size and the applied size differ, the first rescale probably compares against a stale size and either skips work it needs to do or redoes work for nothing. Nothing in the code ties the three values together.

I'll swap each literal for a single `DefaultTextSize` constant. This value is already used in this code, and no other code file changes with it, so I need to check that it resolves from both nested classes and that it equals 6.75f, which keeps behaviour the same. A named constant is better than copying one field's value into another, because it makes the shared default explicit. A test should check that a freshly built control and a fresh view start at that same size, and that `lineHeight` is measured with that font.